On a freshly created entity that has never been through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. Code that asks whether a new entity needs saving crashes instead of getting an answer. Before the first AcceptChanges, a new entity should count as changed, for every column and for the entity as a whole. The same fix is needed across all the generated model entities.

Today IsPropertyChanged(DetallePackColumn) compares entityData against _originalData in every case. HasDataChanged chains the same comparisons with ||. The comments already say _originalData is set only by AcceptChanges. So on a new entity both methods dereference null. I want each method to return true early when _originalData is null, before the switch or the first comparison. A new entity has no accepted baseline, so "changed" is the honest answer and fits what a save routine wants. I could build a default snapshot in the constructor, but then a new entity whose fields match the defaults would report unchanged, which is wrong. Throwing a clearer exception would still push the null check onto every caller.

The comments that describe the throwing precondition need rewording to describe the new behaviour. The other entity classes need the same guard and comment updates: PaletLineaOF, GPMedicado, ActivoNodo, LineaEPI and the rest. A test should check three things. A new entity returns true from HasDataChanged and from IsPropertyChanged for any column. After AcceptChanges with no edits, both return false. Editing one column makes only that column report changed.